The payroll-list form in TellaTra has two crash paths. If a user types a list number larger than the field can hold, saving throws an unhandled overflow error. If loading the data fails when the form opens, the form stays open with nothing bound, and a later save crashes. Both cases should end in a clear, controlled outcome, not an unhandled exception.

In the save path, the list-number box allows up to 10 digits, but the value goes through Convert.ToInt16 into drv["L1"], which throws OverflowException above 32767. The surrounding try only catches SqlException, so the overflow leaves the method. I'll add a second catch for OverflowException next to the SqlException one and show a warning ("Numer listy płac jest zbyt duży"). That way the existing structure stays, and I don't have to duplicate validation before the conversion. I also need to change the comment above the conversion so it says the exception is now caught and reported.

In the load path, bindings and drv.BeginEdit run only when OpenOK is true. Otherwise drv stays null and a later save throws a NullReferenceException. Guarding every later use of drv would be scattered. Instead, when OpenOK is false I'll set DialogResult to Cancel and close the form, because its error message has already been shown by the catch. The comment there needs updating to match. Tests should cover entering 32768 (warning shown, no crash), entering 32767 (accepted), and a failed fill (form closes with Cancel).